The payroll-liability detail entity (the one holding year-opening and period-end book balances per report item) uses English class and property names. Those names do not match the identifiers that the rest of the financial-report code and its data contracts expect for this report section. Sibling entities in the same namespace, such as the receivable, investment and inventory ones, have the same problem. I want this entity to follow the same naming as those entities so the names line up end to end. Its shape and behaviour should not change: same fields, nullability and change notifications.

The class is a plain `[DataContract]` entity deriving from `BaseEntity`. It has seven backing fields: four strings, a `short?` sequence and two `decimal?` balances. Each is exposed through a `[DataMember]` property whose setter assigns the field and then calls `RaisePropertyChanged` with a string literal. Nothing is computed. The opening and period-end balances are stored independently, and null stays null. Because no `Name` is given on `[DataContract]` or `[DataMember]`, the wire names are exactly the class and property names. Those names, `PayrollLiabilityDetail`, `Summary`, `ItemCode`, `PeriodEndBalance` and so on, are not the identifiers the report pipeline uses for this section.

What I need is for the type and its members to carry the report-section identifiers: `SB_JRQYCWBB_XQYFZ_YFZGXCMXBEntity` for the class, and `ZJ`, `CZWDBH`, `CZWDXH`, `BBXMBM`, `BBXMMC`, `QMZMYE` and `NCZMYE` for the members. These probably correspond to the table and column names the data layer maps against. The sibling entities for receivable aging, long-term investment and inventory are getting the same treatment, and they share the first six members. So keeping the member names consistent across them matters as much as the class names do.

One alternative is to keep the English properties and add `Name=` on `[DataContract]` and `[DataMember]` so only the wire format changes. I decide against it. The `RaisePropertyChanged` strings and any bindings or reflection-based mapping would still see the English names, so the mismatch would only move. Renaming the properties themselves keeps the convention `BaseEntity`-derived classes rely on: the property name, the notification string and the serialized name are all the same thing. I keep the existing Chinese summary comments on the balance and item properties, since they still describe the fields.

The main edge case is the notification strings. Each setter passes a literal, so every one has to be updated in step with its property. If one is missed, the field still changes but bound UI silently stops refreshing, and nothing fails at compile time. The setter order also stays as it is, field first and then the notification, so handlers read the new value. Null handling must not change either: `QMZMYE` and `NCZMYE` stay `decimal?` with no defaulting to zero.

Outside this file, every caller that references `PayrollLiabilityDetail` or its properties has to move to the new names. That covers services, data-access mapping, any XAML bindings and any string-based column lookups. Those string lookups are the risk, because the compiler won't catch them, so they still need a search. Since the serialized contract changes, both ends of any service boundary have to be updated together. Persisted or cached payloads under the old names would probably no longer deserialize into this type, and that needs checking.

A test should pin down three things. First, a data-contract serialization round trip keeps every value and emits the new class and member names. Second, setting each property raises `PropertyChanged` with exactly that property's name. Third, null balances survive the round trip as null. Setting one balance must also leave the other untouched, which confirms that nothing is being derived between them.